The geometry and path code in the document-object layer is hard to read and maintain. The core types for 2D points and vectors, path segments, sizes and rectangles, and the shape-path helper all have short names that say nothing. Their "is this zero" and "is this NaN" checks are bare method calls with equally unclear names. I want these to carry descriptive names everywhere they are used, including the snapping and hit-testing code in this file and the files that share these types. Behaviour must stay exactly the same. This is a readability change only.

Right now this file takes points as `xAPw.dAPE` in `pyzr`, `byzy` and the corner list built from `_CachedInternalSizingRect`. Path segments are `zAia.HAil` in `TransformSegment`, `TransformSegmentToSizing`, `TransformSegmentsToSizing` and the `scaled` array. The snapping loop decides whether to snap a corner by calling `EA5q()` on the `PABU` and `HAB1` handles. It gets the grid value from `AAfl.fAfK.DAvQ`. None of these names tells a reader that one is a 2D vector, another is a path segment adjuster, and the call is a zero test. So the snapping logic, which is already subtle, is harder to follow than it should be.

The plan is to rename the types at their definitions and update every use. The point type becomes `Vector2D` in `Quaratia.Geometry`, and the segment type becomes `PathAdjuster`. The helper class becomes `ShapePath`, and the zero test becomes an `IsZero` property. Other files need the same treatment: sizes become `Size2D`, rectangles `Rect`, the NaN test `IsNaN`, and the render context gets a readable name. I could add a `using` alias in each file instead of renaming. That would only hide the unclear names in some places and keep them alive at the definitions, so I am renaming at the source.

Namespace lookup matters here. This code lives inside `Quaratia.DocumentModel.Objects`, and there is also a top-level `Geometry` namespace that holds `Size2D` and `Rect`. Inside the `Quaratia` namespace, an unqualified `Geometry.` would probably resolve to `Quaratia.Geometry` first, which would break or misbind the `Size2D` and `Rect` references. So I write the references out fully with `global::`. That is verbose, but it cannot be ambiguous.

For the property conversions I need to confirm that `IsZero` is exactly what `EA5q()` computed and that `IsNaN` is exactly what `QA5A()` computed. No tolerance may creep in, and I must not swap an "any component" check for an "all components" check. The snapping condition depends on it: only edges whose neighbouring end handles are zero get snapped, so curved joins keep their control geometry. The early return in `syp3` also depends on both origin and delta testing NaN. If either meaning drifts, the geometry silently changes. The copy-modify-store pattern on `scaled[index]` and `scaled[previous]` implies the segment type is a value type. Renaming keeps that, and I keep writing the updated copies back into the array.

This touches every caller of these types. Besides the files already in hand, that includes the edge builder `vMIO`/`LMIA`, the grid snapper `qMIM`, the resize path `syp3`/`QypG` with its point and size dictionaries, and the rendering code that uses `Rect.Empty` and the cacheable image type. Anything else that names the old identifiers, including reflection, serialization keys or string-based lookups, still needs a look. A pure type rename is safe for the compiler but not for text that holds a type name.

For testing, the build succeeding is the first check. Beyond that, I want regression tests that pin behaviour. Corner snapping should produce the same coordinates for straight edges, and curved joins with non-zero handles should stay unsnapped. `byzy` should give the same inside/outside answers for points inside, outside and on an edge. `syp3` should still return early without firing change events when origin and delta are both NaN. Line shapes should keep `BorderWidth` thickness along the thin axis after `XLRH`.